The UI tests for the main panel don't cover two everyday behaviours. One is moving an unlocked panel by dragging its title: it should snap to the screen edge and its position should be remembered. The other is quitting, through either the close button or the tray menu's Exit, which should end the program and remove the tray icon. A regression in either would go unnoticed, so both need tests.

The test class for the main panel already starts the panel with the hotkeys settings, presses the show/hide hotkey and checks the tray menu text. Nothing in it drags the panel or closes it. I'll add two facts in the same style, using the helpers StartPanel, Press, Click, Field, Xdotool and Pump. For dragging, I first show the panel and click b_Lock, then assert that the button now shows the open-padlock glyph so I know it is unlocked. I grab the title at f1.Left + 46, which is 10 px right of its left end, and press the button through xdotool. I pass through a far point, then release at x = 51, which puts the panel 5 px from the screen edge. The grab sits 5 px below the panel's top, so the expected location is (0, 395): snapped to x 0. I assert three things: f1.Location, Program.CurrentSettings.MisterioPosition, and that Settings.xml in the base directory contains X 0. Those cover the move, the snap and the persistence separately.

For quitting, clicking b_Close should leave the form disposed. I then start a fresh panel, check that the tray icon is visible, PerformClick the second tray menu item (Exit), pump messages, and assert both that the form is disposed and that notifyIcon.Visible is false, so no stale tray icon is left behind.